The test project defines its own ModuleInitializerAttribute so that the hook which points test contexts at the ServicesDoneTests connection runs when the module loads. The existing comments already say Mono may run type initializers before that module initializer. Then EF's configuration can be locked before the Loaded handler is attached, and contexts use the wrong connection or provider. Setup should run in a reliable order on every runtime, and any test class that builds a context should be configured before its first context is used.

Today UseTheTestDatabase carries [ModuleInitializer], backed by an attribute type declared in this file. It attaches a DbConfiguration.Loaded handler so that contexts on TestConnectionString get a ServicesConnection with SQL Server at a fixed version. The constructor comment says the category cache is filled in the instance constructor, not a type initializer, because Mono may run a type initializer before the module initializer. So the ordering is already fragile, and I would rather not rely on the module initializer at all.

DataTests already has a static constructor that hooks Loaded to swap in FixedManifestTokenResolver. That makes it the natural single place for EF setup. I will have it call ServicesDoneTests.UseTheTestDatabase. Then ServicesDoneTests and SalesTests each get a static constructor that forces DataTests' type initializer with RuntimeHelpers.RunClassConstructor. That runs before any instance, and so before any context locks the configuration. RunClassConstructor runs a type initializer at most once, so it is harmless to call it from several classes. The attribute declaration and the [ModuleInitializer] mark both go. The comments change to name DataTests' type initializer as the trigger and to drop the Mono remark about the category cache.

One thing still needs a look: other test classes that build a context. Each one probably needs the same static constructor, or the first one to run could lock EF before the handlers are attached. A useful check is to run ServicesDoneTests or SalesTests alone, with DataTests not yet touched, and assert that the contexts get a ServicesConnection and never open the real connection.